When the extra-life (ads) switch is on and player 1 dies, the round waits for a respawn. If the player leaves through the game-over window's restart button instead, that waiting player 1 is never ended. The game over never registers, and a new start can end up with a second player 1. Declining the extra life should end the waiting player's round properly.

With ads on, player 1's first death only spends the extra life, and the player is left waiting for a respawn. Nothing ends it if the player declines. The game-over window's restart path goes back to the login window and clears its data, so the old player 1 stays behind. OnGameOver never fires, and a new start adds another player 1. The fix has two parts. The window dispatches UILOGIC_GAME_CANCLEADS_ON on the UILOGIC channel. In Start, GameManager subscribes to it, looks up player 1 through ZoneManager.GetPlayerByID(1), and calls KillPlayer(true) on it if it exists. I also remove the listener in OnDestroy so no stale handler remains. The null check covers the case where player 1 is already gone.

I am routing this through the listener system because the window doesn't own the players. The test should pin down four things. Restarting should produce OnGameOver with the saved progress. The waiting player 1 should be gone. The new round should have exactly one player 1, and that player should still be able to die later. No exception should appear after the restart.